An agent's "finished" flag for an outing can fall out of step with reality. It is cleared only on one departure path and set only at the moment the agent heads home. It should always say whether the current outing (work or a two-hour trip) is over.

Right now one place clears s.finished when it sends an agent Out with move Wait. Away sets it to true only on the tick the outing ends. For a work outing that is when AgentControl.shouldWork(s.vocation) turns false; for any other outing it is when s.tick reaches Setting.TimeHour * 2.0. Between those two points the flag depends on the departure having gone through that one reset. An agent that reaches the Out field another way, or whose state was restored mid-outing, can carry a stale true. That is probably the cause.

I will make Away work out s.finished from the same condition on every tick and return early while it is false. The flag is then a plain function of the outing state and no separate reset is needed, so I drop the assignment at departure. An agent coming home still switches to the Mansion field, walking to its room. One edge case: until Away first runs, the flag keeps its old value, so any reader that checks it before then still needs a look. A test should check that a work outing ends exactly when shouldWork turns false, and that a trip ends at tick >= TimeHour * 2.0 and not one tick earlier.